Several generated property getters in the scene graph chart property classes store a freshly built value in a throwaway local, such as `_result`, `name` or `p_name`, and then return it. This adds noise across many files. Each getter should return its value directly, with no change in behaviour.

In this file, the MinClampColor getter, and the one that copies out all four channels the same way, call PropertyMap.GetPropertyColor(name, out result). Each then builds a Melmedex.Utilities.Color from result.red, result.green, result.blue and result.alpha and assigns it to `_result` before returning it. That local adds nothing. It holds a new object that is returned at once. The same pattern runs through the sibling property classes, in the PropertyName getters and in the colour conversions there, so I am cleaning them all up together rather than one class at a time.

The fix is to return the constructed Color expression directly. The constructor arguments and the channel order stay exactly as they are. The comments above these lines, about alpha being included, still hold. The setters are not touched. Nothing here changes what callers see: each read still returns a new Color, and edits to it are not written back. A test should check that the red, green, blue and alpha channels, alpha included, come back unchanged after a round trip through the setter and getter.